When a player has a saved room name, matchmaking tries to join that room but still starts the normal room search one frame later. The search then runs while the join is pending, which logs errors and can end in the wrong room. The search should run only when the saved join fails.

Both places in ConnectAndJoinRandom that read INROOMNAME call JoinRoom, delete the key and yield for one frame. The code then falls through to the room-list search and its own join or create. A join to the saved room is still pending at that point, so the search overlaps it, and that is probably where the "Error" log lines come from. Waiting a fixed number of frames would be fragile. Instead I wait while connectionStateDetailed stays at Joining, then stop if PhotonNetwork.room is set. If the join failed, the search continues as it does now. The same fix goes into the zombie-side branch.

The tests should pin three things. The existing "Full" case must log no error. A saved "Horde" room taken through the second Map path, probably the zombie one, must end in that room with no error. A saved "Gone" room must fall back to the search and end with a room made.